The reader's view model no longer builds against the book engine's cursor enumeration: the engine now uses different member names, and the cursor mapping still refers to the old ones. Pointer feedback over the page has to keep working. Links or highlights should show a hand, text and vertical text an I-beam, and everything else an arrow, with the arrow as the fallback for any cursor kind that has no mapping.

The view model keeps a static dictionary from the engine's CursorType to WPF cursors. The CursorType property setter looks the incoming value up in that dictionary and falls back to the arrow entry when it finds nothing. It then raises the notification itself, because Cursor has a private setter with no notification of its own. The keys are CursorTypeHighlight, CursorTypeDC, CursorTypeCropStop, CursorTypeArrow, CursorTypeTextSelection and CursorTypeTextSelectionColumn. The engine's enumeration now exposes Pointer, Auto, NoCursor, Default, Text and VerticalText, so none of these keys resolve.

I will map the new members one for one and keep today's visual behaviour. Pointer gets the hand, and Auto, NoCursor and Default get the arrow. I am deliberately not hiding the cursor for NoCursor, because that would change behaviour. Text and VerticalText get the I-beam, and the fallback points at Default. The bare name CursorType is also the name of the property in this class, and it could probably resolve to another type that the usings bring in, such as WPF's own input CursorType. So I will add a using alias that pins it to Dalrifen.BookEngine.CursorType. That is cleaner than fully qualifying every dictionary key and the property type. Other places in the project that still use the old member names need a look.

A test should set each engine value on the view model and check the resulting WPF cursor. It should check that an unmapped value gives Cursors.Arrow, and that setting the property raises the change notification that Cursor bindings rely on.